The article-publish data access class has some noise that makes it slower to read than it needs to be. The list and count methods unpack the begin and end dates into locals named dateTime1 and dateTime2, which say nothing about which date is which. Several write methods store the ExecuteNonQuery result in a throwaway iRtn variable just to return it on the next line. I'd like the class tidied so the names say what they hold and the methods return directly. Behaviour, parameter order and the existing comments about date handling and return values must stay exactly as they are.

The list and count methods each read two values out of the htArticle Hashtable with direct casts to DateTime, from the "BeginDate" and "EndDate" keys. The locals holding them are named dateTime1 and dateTime2. They are compared against DateTime.MinValue. When a value equals MinValue, SqlDateTime.MinValue goes into the parameter slot instead, because year 1 is below what SQL Server's datetime accepts. The slots are prams[3] and prams[4] in getArticleList and prams[2] and prams[3] in the second query. With those names, a reader has to go back to the cast to see which local is the begin date. A swap would be easy to miss in review. Renaming them to beginDate and endDate fixes that and costs nothing. The casts, the ternaries and the slot indices stay as they are.

The other piece is the write methods: the update that ends with the SET NOCOUNT ON comment, the two methods that set an open flag (one by article ID, one by ID list), the ID-list method, the course-list link method and the sent-object method. Each one assigns SqlHelper.ExecuteNonQuery's result to iRtn and then returns iRtn. I'll return the call directly. The result type is the same int, and evaluation order doesn't change, so callers see identical values. That includes the -1 that comes back when the procedure suppresses row counts. The comments above the return describing that -1 caveat still apply word for word, so they stay.

I could go further in this file: replace the Hashtable with typed parameters, or factor the MinValue-to-SqlDateTime swap into a helper shared by both query methods. Both would change signatures or spread into callers. A typed-parameter change would alter behaviour for missing keys, which the comments document as throwing on the cast or on ToString. The aim here is readability with zero behavioural change, so those are out of scope. The same pattern of inlining a temporary before returning is being applied in other data access classes alongside this one, and keeping to the same mechanical shape keeps the whole sweep reviewable.

There are a few edge cases to keep intact. A missing BeginDate or EndDate key still throws InvalidCastException or NullReferenceException on the unboxing cast before any database call. A missing string filter key still throws on ToString. The values passed without conversion, such as ArticleTypeID and UniversityCode, still go through as raw objects, so a missing key still leaves the parameter null rather than converting it. None of that is touched. I also need to keep the rename complete inside each method. A leftover dateTime1 reference would simply fail to compile, so the compiler catches that, but I'll check that both methods are updated consistently.

Nothing outside this file needs to change because of it. The locals are private to their methods and the public signatures and return types are unchanged. The other data access files with the same cleanup are independent edits.

For tests, I want a regression check that the date parameters still land in the right slots: an unset begin date comes through as SqlDateTime.MinValue while a real end date passes through unchanged, and the reverse. That pins the rename against an accidental swap. For the write methods, it's enough to confirm they still return whatever ExecuteNonQuery reports, including -1 under NOCOUNT. That probably needs an integration test against a real procedure, since SqlHelper is called statically.